EbxFieldMeta attributes across the Ebx type classes spell a null type argument in several ways: (Type)null, (Type) null, (System.Type)null, or plain null. The cast does nothing. The attributes should all read the same way with a bare null, so the generated-style classes stay uniform and easier to scan and diff.

Right now many EbxFieldMeta usages pass their third argument as a cast null. In this file the FootPath, EaseIn and EaseOut properties use (Type)null. Other classes use (System.Type)null or (Type) null with a space, and a few already use bare null. The cast is only noise. The third parameter is probably typed as Type, so a plain null binds to the same overload. That holds as long as no second EbxFieldMeta constructor takes a different reference type at that position, which would make a bare null ambiguous. I need to check the attribute's constructors before changing anything.

I'll keep every other argument exactly as written, including the offsets, the type codes, the trailing false and 0, and the call sites that leave out the last argument. The edit covers only the null. It also reaches files in both the FrostySdk.Ebx and Sdk.Ebx namespaces. Removing the casts may leave some using System directives unused, which is harmless. A clean build is the main check. A reflection test could also confirm that the attribute's type argument still reads as null for a sample property such as EaseIn.